The change-property editor dialog is harder to read than it should be. While filling its list of properties it captures return values named index1 through index31 that are never used. Several locals have cryptic names: ind, item1, vald, flag, ls, and a throwaway collection variable cc. There are also intermediate booleans b and conv that exist only to be tested once. I want this cleaned up so the loading, saving and editor-selection code reads plainly. Behaviour must stay the same: the same rows, the same selection logic, and the same parsing fallbacks.

The form's loading code adds one ChangePropertyItem per supported property to listBoxControl1, pairing a key such as "IsVisible" or "RWidth" with a caption. Each call assigns the result of Items.Add to a local, index1 through index31. The comment above the block even says the returned indexes are not used later. So these thirty-one locals are pure noise. They probably also raise compiler warnings about variables assigned but never read. I will drop the assignments and keep the Add calls exactly as they are, in the same order with the same keys and captions. I will also trim that part of the comment, since it no longer describes anything.

Further down, the loader scans the items for one whose Property matches chp.PropertyName with a case-insensitive String.Compare. It stores the position in ind, which stays at -1 when nothing matches. Then it sets SelectedIndex and calls UpdateEditor by hand, because _isLoading suppresses the SelectedIndexChanged handler. I will rename ind to selectedIndex. The -1 default, the break on the first match, and the manual UpdateEditor call all remain, because the no-match case relies on -1 clearing the selection. In the save path, item1 becomes selectedItem. That path still assumes a selected item, so an empty selection would fail there just as it does now. I am not changing that behaviour in a readability pass.

UpdateEditor is where most of the clutter sits. It copies panelControl1.Controls into a ControlCollection variable cc only to call Clear on it, so I will call Clear directly. It also stores SelectedItem in an object o and then casts it on the next line. I will fold that into one expression that casts and lower-cases Property. The cast stays a hard cast, so the failure mode does not change. The locals vald, flag and ls become parsedNumber, parsedFlag and lineStyle. The single-use booleans b and conv get inlined into the if conditions around Double.TryParse and Boolean.TryParse.

I considered deleting the out variables entirely, either with discards or with inline out declarations. I am keeping them as declared locals with clearer names instead. That keeps the shared declaration block at the top of the switch consistent, and it avoids depending on a particular language version. Other names like val, color, luminancevalue and fillstyle are already readable enough, and I will leave them alone to keep the change small.

Edge cases to keep intact include the numeric editor's fallback. A missing value or one that TryParse rejects is shown as "0", while a valid value like "1.5" passes through unchanged. The boolean editor's fallback works the same way: missing or unparsable text becomes false.ToString() before Convert.ToBoolean sees it. The line-style editor still defaults to LineStyle.Solid when PropertyValue is empty. The disposal order, clearing the panel before disposing _editor and nulling it, must be preserved. Nothing outside this form should reference these locals, so no other code needs to change.

For tests, I would pin down a few behaviours. The list should contain the same thirty-one rows in the same order. Loading a ChangeProperty whose PropertyName differs only in case should select the right row. An unknown PropertyName should leave SelectedIndex at -1. A numeric property holding "abc" should show "0", and a boolean property holding garbage should show unchecked. Saving should write the selected row's key back to PropertyName.